Several provider tests drive providers directly through hooks such as `HttpClientOverride`, `HandlerOverride` or a live Neo4j driver. The job-level tests that run the full ingestion path already cover the same ground, or should. This duplication means two places to keep in sync, and the Neo4j test even needs a real server. I want the provider-level Neo4j, ClickHouse and Milvus tests dropped from this class. The behaviour they pinned, such as backtick-quoted database names for ClickHouse and the authorization headers sent, should stay asserted through the job path, so coverage does not shrink.

The test class with the long Vertica/Hana/Neo4j/ClickHouse/Elastic/Mongo/Milvus name exercises each provider in isolation. `Neo4JRunsTheCypherInTheChosenDatabase` opens a real `GraphDatabase.Driver` against a fixed URL, seeds nodes in a suffixed database, and then reads them back through `Neo4JProvider` after `ChangeDatabase`. `ClickhouseSwitchesDatabaseAndStreamsRowsWithTheirTypes` injects an `HttpClientOverride`, serves a hand-built RowBinaryWithNamesAndTypes payload, and checks both the `USE` statement with the doubled backtick and the column types. `MilvusWritesTheEntitiesOfTheVisibleDatabases` routes the v2 REST paths through a `HandlerOverride`, writes files into the class's temp `_folder`, and checks message types, contents and the bearer header.

These tests reach past the ingestion job and into provider internals. The same behaviour is, or belongs, in the job-level tests that go through `Ingest`. The Neo4j one is the worst case. Unlike the others, it has no in-process fake, so it depends on a real server being reachable at that address. The other two test paths that a real job never takes. Keeping both layers means every change to how a provider is built has to be mirrored twice. I would rather have one layer, and the job layer is the one that reflects real use.

So I delete the three tests and the `RowBinary` helper, which only the ClickHouse test uses. I also drop the `Neo4j.Driver`, `Clickhouse` and `GraphNeo4j` usings. `_folder` existed only for Milvus's `FetchDataFromApis`, so the field and the `Directory.Delete` in `Dispose` go too. `Dispose` stays, because `_cleanups` still runs SQL cleanup. I keep the `System.Text` using for now, but it needs a look to see whether anything left still needs it.

The coverage has to move rather than disappear. On the ClickHouse job test, I change the database key to "sa`les". The served handler then has to unquote the backticked name within its session, and that keeps the escaping check alive end to end. The Airflow provider test in the Airflow/dbt class goes the same way. Its assets route, DAG source with inlets and a TriggerDagRunOperator, instance version, data-lineage, task-dependency and conditional-lineage edges all move into the job API test. There, the request log now records `request.Headers.Authorization`, so the bearer token can still be asserted. With that test gone, its class no longer needs a temp folder or `IDisposable`. Whether Neo4j and Milvus already have job-level equivalents still needs a check. If they do not, I should add them rather than leave a gap.

The edge cases worth preserving are the ones the removed tests were really about. Database switching must not leak between databases, which the Neo4j test showed with the empty second read. Identifier quoting must be correct, and typed columns must come through. The job-level ClickHouse test should keep its two databases and confirm that each one's rows land separately, with the quoted name working.

A test after this should pin the following. A ClickHouse job over "sa`les" and "archive" returns each database's own rows. The Airflow job emits all six message types in order, with the expected lineage edges and the instance version. Every recorded request carries the expected authorization header. The remaining Elasticsearch and Mongo tests in this class should still build and pass with the trimmed usings and the simplified `Dispose`.